Setting a model data property currently converts a value by searching both the source and target types for public implicit conversion operators and invoking one by reflection. This happens before the TypeConverter is tried. It is an extra, hard-to-predict conversion route in a library we are trimming down. Conversions should use only the type's TypeConverter, enum names and IConvertible, and should be easy to explain in one sentence.

TryConvert in ModelHelper returns an instance of the target type as is, and null for reference and nullable types, and handles enums from names or numbers. Before it reaches TypeDescriptor.GetConverter, it enumerates every public static method of the target type and the value's type and invokes the first op_Implicit whose return type matches and whose parameter accepts the value. That route wins over any TypeConverter. It costs a reflection scan on each conversion that gets that far. I am removing the loop rather than caching or reordering it, because the other routes already cover the intended cases. Strings to Brush go through BrushTypeConverter, and numbers go through Convert.ChangeType.

ModelHelper also stops being partial, so I need to check that no other part of the class remains that callers depend on. Brush is losing its partial modifier as well. If a string-to-Brush implicit operator existed somewhere, BrushTypeConverter must now handle every colour string that operator handled. The comment above TryConvert has to describe the shorter chain. The Linq or BindingFlags imports may become unused. A value whose type can only be reached through an implicit operator now makes TryConvert return false, and I still need to see how callers report that. Tests should pin down three conversions: a colour string set on a Brush property, an enum set by name and by number, and an int set on a double property. A fourth test should confirm that a type with only an implicit operator is no longer converted.